The record definitions that describe table columns spell the field types inconsistently. This line-item definition uses FieldType.Character and FieldType.Number. Sibling definitions for the same kind of lines use Text, CHAR, NUMERIC, DateTime or Int for the same columns. So one logical column, such as INVCODE or QTY, is described with different words depending on which file you read. That makes the definitions hard to compare and easy to get wrong. I want every definition to use one agreed vocabulary, String, Numeric and Date, with no change to any column's name, label, width, decimals or keys.

Right now this definition registers its columns through fields.Add. Text columns such as INVCODE, APXVROS, ITEM, DESCRIP, LOT_ID, SERIALNUMS_LIST and NOTES are tagged EvriRio.FieldType.Character. Numeric ones such as SEIRA, INVNO, LINENO, PRICE, QTY, QTY1 and EXTPRICE are tagged EvriRio.FieldType.Number. INVDTE already uses EvriRio.FieldType.Date. The widths and decimal counts carry the real schema: PRICE and EXTPRICE use 15 with 4 decimals, the quantities use 15 with 3, LINENO is 3 wide, and the two free-text fields are 4096. None of that is in question.

The problem is vocabulary drift across the related line-item definitions. Alongside this one, other files describe the same columns with FieldType.Text and FieldType.Number, or with FieldType.CHAR, FieldType.NUMERIC and FieldType.DATE. Another uses FieldType.DateTime for INVDTE, and one has FieldType.Int for SEIRA. Those definitions are converging on String, Numeric and Date. This file is the odd one out, with Character and Number. If it is left alone, it either stops compiling against the unified names or keeps a second spelling alive that readers have to translate. I'm not certain the enum no longer has the old members at this point. That still needs a look. Either way, this file should match its siblings.

I could keep the old names as aliases on the enum so nothing has to be touched here. That would preserve exactly the inconsistency I want gone, and every future definition would again have to pick between spellings. So the fix is a straight rename: Character becomes String and Number becomes Numeric on every fields.Add call. Date stays as it is. Labels, lengths and decimal arguments are copied unchanged. Because only the type token moves, the meaning of each column should be identical, provided String and Numeric really mean what Character and Number meant here. That is probably true given how the siblings map Text and CHAR to String and NUMERIC to Numeric, but I'll confirm it in the enum definition.

For edge cases, I have to make sure no Number column accidentally becomes String or the other way round. That matters for the key columns SEIRA, INVNO and LINENO, which feed the "pk" index together with INVCODE. The index, the sub-table relations and the comment about price and quantity precision all stay untouched. I also keep the literal 4096 for SERIALNUMS_LIST and NOTES rather than adopting the 1024 * 4 form one sibling uses, since the value is the same and the form doesn't matter.

Anything else that still references the retired spellings has to move too: other record classes, form code that switches on FieldType, and any serializer or schema generator that maps enum values to database types. I'll search the project for the old member names after the rename. Some of the sibling files also pick up unrelated tidying, such as explicit ForeignReference flags and a dropped using directive. Those are separate and don't affect this file.

A test should build this record definition and check each field's type, length and decimal count. INVCODE, ITEM and NOTES should be String. SEIRA, INVNO, LINENO, PRICE and QTY should be Numeric, with PRICE at 4 decimals and QTY at 3. INVDTE should be Date. The primary key should still be INVCODE, SEIRA, INVNO and LINENO and still unique. Comparing this definition's shared columns against a sibling's would also catch future drift.